The same adapter code is copied into every calculation module's event-handler setter. It either takes a host's EventHandling as is or wraps another implementation so that warnings and errors are forwarded. Keeping these copies identical is error-prone. The module setters should share one conversion so that all modules behave the same.

Today the setter in this module casts pEventHandling to EventHandling. If the cast gives null and the argument itself is not null, it builds a new EventHandling. That object's OnDIN18599KernelWarning forwards to TriggerWarning, and its OnDIN18599KernelError forwards to TriggerError with false as the last argument. A null argument leaves theEvents null. The same block appears almost word for word in many other modules, written with fully qualified or short type names. A fix to one copy could easily miss the others.

I'll add a static factory on EventHandling itself, ForHost, that takes the interface and returns the right instance. Each setter then collapses to one assignment. The factory must keep three behaviours: the same instance passes through, null maps to null (one module's comment says null switches reporting off), and other implementations are wrapped with both handlers. Tests should pin all three cases, and check that each forwarded field, including the false flag, arrives unchanged. Every module's setter has to switch over.